The speed-up use panel misbehaves in three ways. The video slot is reused or not based on the overall slot count rather than the index asked for. The "no speedups" label follows the wrong count. For artifact targets, the wrong sprite object is shown, so the artifact icon stays hidden. Each should follow the right data so the panel displays correctly.

In CreateVideoSlot, whether to reuse a pooled slot depends on `slotCount < m_slotControllers.Count`, not on the index passed in. Once the pool is exactly full, a valid index falls through to the other path. I'll make the outer test `index < m_slotControllers.Count`. The inner guard (`index >= Count || index < 0`) then only fires for a negative index, which leaves the video slot unchanged and shown. The comment has to say that now. The non-reuse path probably adds a new slot; I should confirm it handles `index == Count` correctly.

The noSpeedupsLabel visibility uses `list.Count < 1`. That probably counts the source entries rather than the slots actually filled, so I'll switch it to `slotCount < 1` and keep the `one == null` check. In the artifact branch, the code activates itemSpriteTK but sets the sprite name and size on itemSprite, so I'll activate itemSprite instead. Tests should cover: reuse at the last valid index, a negative index, the label when there are zero slots, and a visible artifact icon.